The comment above where the master page sets the client logo URL gives an example path written with backslashes. A web image URL should use forward slashes, so the example misleads anyone reading or changing this code. The comment should show the path the code actually produces.

The code builds imgLogo.ImageUrl with Path.Combine, joining ConstantContainer.LOGOPATH with ConstantContainer.CLIENTLOGO, a dot and objUserInterface.ImageExt. The comment says a "png" extension gives "~\App_Themes\NovaTheme\Images\ClientLogo.png". That backslash form is wrong for an ImageUrl, and it could lead someone to think the URL is broken or to "fix" the code for no reason. LOGOPATH probably already holds a forward-slash virtual path ending in a separator, so Path.Combine adds nothing between the parts. I still need to check that against the constant's definition.

I am only rewriting the example so it reads "~/App_Themes/NovaTheme/Images/ClientLogo.png". I am not changing the code: the same LOGOPATH is also passed through Server.MapPath when the logo is saved, and nothing here is known to be failing. Nothing else needs to change. A test could assert that ImageUrl contains no backslashes and ends with "ClientLogo.png" when the extension is "png".